The shared connection base class that the STOMP, MQTT-style and HTTP/WebSocket clients build on is very hard to read and maintain. Its lock object, waiting-thread marker and stored error are named sa, tk and ry, and its methods carry opaque names such as QQ, QC, Hl, Uo, Id, Us and u. The doc comments have to explain these names, and subclasses that call them are just as cryptic. I want every member to have a name that says what it does, with no change in connection, waiting, timeout or error behaviour, so that future fixes to this transport code are safe to make.

The class is sound in structure, but its vocabulary is not. A reader thread reads the socket and queues each chunk, or the exception that ended the read, under the lock field sa. If a caller is waiting, which tk records, ReadLoop only pulses. Otherwise it calls Deliver itself. QQ is the wait step. It marks the current thread in tk, waits up to 10 ms when nothing is queued and no error is recorded, delivers, runs ServiceTick, then throws a handler error or the recorded error in ry. Inside an action it also throws once the connection timeout has passed. QC is DoEvents and just calls QQ. Hl records error 302 "Interrupted." and closes the transport. u drops it and optionally notifies. Us resets state at the start of an action. Nothing here is wrong, but every name needs a comment to decode it.

I will rename by role: sa becomes syncRoot, tk becomes waitingThread and ry becomes pendingError. For the methods, L becomes GetConnectTimeout, Y becomes SetLinger, Uo becomes IsTransportConnected, CC becomes GetLastSentCount, IH becomes SetTransportConnected, Id becomes Send, Us becomes BeginAction, QQ becomes WaitStep, QC becomes DoEvents, Hl becomes Interrupt and u becomes DropTransport. The helpers this class calls get the same treatment, with AmqpException.O becoming GetMessageText and Clock.t becoming CurrentTimeMillis. I could instead add descriptive wrappers and keep the old names, but that doubles the surface. The subclasses reach into the fields directly (lock (sa), comparing against tk), so wrappers would not remove the cryptic names where they hurt most. A straight rename is simpler, and the compiler finds every missed call site.

While renaming I will also drop two redundant casts. In the TLS handshake catch, the code checks that the stored error is an AmqpException and then casts before throwing. Throwing the field directly throws the same object, so the cast adds nothing. In ReadLoop the (object) cast on the CopyOf branch of the conditional is unnecessary, because the other branch is null and the result goes into an object variable anyway. Neither change alters behaviour.

The doc comments must follow the new names. The class summary, the ReadLoop comment and the WaitStep, GetLastSentCount and Interrupt comments currently mention sa, tk, QQ and Id. I will keep the semantics they describe, such as events being dispatched by ServiceTick on the waiting thread, and only change the wording.

Everything that uses these members has to change with it. The MQTT-style client locks sa and calls Hl in Shutdown. StompConnection checks Uo in IsConnected, enters sa in Shutdown, calls Hl, and compares the current thread against tk before running deferred events. SocketClientBase derives from this class too, and its own fields are being renamed alongside. Callers of QQ, QC, Us, Id, IH and u in the protocol code probably exist in files I have not opened yet, so I need to search the whole project for them. Reflection or string-based lookups of these names would not be caught by the compiler, so that needs a quick check as well.

Tests should pin the behaviour down, not the names. Several cases need to hold. WaitStep inside an action should throw after the connection timeout but not before. DoEvents outside an action should report a pending error once and then clear it. Interrupt should make a waiting caller fail with 302. A remote close should produce the 1120 error and an OnDisconnected call with "Connection closed by remote host." Rejecting the server certificate should surface error 271 rather than the generic 270 handshake failure. Existing STOMP and MQTT connect and disconnect tests should pass unchanged.